In the install-folder check, the flag that records whether the typed path starts with a local drive is named as if it meant there were folder errors. That reads backwards and makes the accept/reject logic easy to misread. The name should say what the flag means, with behavior unchanged.

CheckInstallFolder walks the drive list and sets its flag to true when folderTextBox.Text starts with one of the drives. The prefix test ignores case, so "c:\Tools" matches "C:\". The branch guarded by that flag then clears or sets the error on m_errorProvider, which UpdateControls reads to decide whether Start is enabled. The flag is called folderErrors, but it becomes true exactly when the path looks acceptable, so "if (folderErrors)" probably leads to the no-error path. Anyone reading it would assume the opposite.

One option is to keep the name and invert the logic. That would mean flipping the assignment, the initial value and the condition, which is more churn and more risk in the logic that controls the Start button. Renaming the flag to isOnLocalDrive fixes the readability with no change in behavior. The initial false, the break on first match and the null-di path all stay as they are. The variable is local, so nothing else needs touching. A test should confirm that behavior is unchanged: a mixed-case local path is still accepted, a path on no listed drive still gets the error, and Start is enabled or disabled exactly as before.